The product multi-select view model subscribes to product and product type change events with inline lambdas. When the dialog closes, those subscriptions cannot be removed. The store keeps calling handlers that refresh lists in a view model that is no longer in use, and the view model is probably never freed. Loading product types also has no error handling, so a failed service call ends up in a discarded task and the user sees nothing. The subscriptions should be removable when the dialog closes, and a failure to load product types should be logged and reported to the user.

The constructor calls `_entityEventStore.RegisterHandler` twice with anonymous lambdas, one for `EntityChangedEvent<ProductType>` and one for `EntityChangedEvent<Product>`. They fire `RefreshProductTypesAsync` and `RefreshItemsAsync` as discarded tasks. Nothing keeps a reference to either delegate. That means nobody can later pass the same instance to `UnregisterHandler`, which probably matches handlers by delegate reference. The store therefore holds the view model alive and keeps running refreshes after the dialog is gone.

I'll store each lambda in a readonly field, `_productTypeChangedHandler` and `_productChangedHandler`, and register those fields. A public `UnregisterHandlers` method will then pass the same instances back to `UnregisterHandler`. I could make the class `IDisposable` instead. But the other view models I'm touching, the customer, carrier and similar ones, use a plain `UnregisterHandlers` method, and keeping the pattern consistent is worth more here. The type arguments can now be inferred from the field types, so the explicit generic arguments on `RegisterHandler` go away. Whoever opens this dialog, probably the window code-behind or the service that shows it, still has to call `UnregisterHandlers` on close. I need to find that call site and wire it up. Otherwise the fields don't help.

`RefreshProductTypesAsync` is called with `_ =`, so any exception from `_productTypeService.GetAllAsync()` disappears unobserved. I'll wrap the whole body in try/catch and log through `_logger.LogError`. I'll also show a message via `_messageDialogManager.ShowError` with the Portuguese text used elsewhere in this UI. I should check that both fields exist in this class, since the catch block depends on them. The UI-thread part stays the same inside the try. It captures the selected id, rebuilds `ProductTypeOptions` with the "Todos" entry first, and reselects the matching option. `RunOnUIThread` may dispatch asynchronously, so an exception thrown inside that callback might not reach this catch. That is acceptable, because the risky call is the service fetch.

Edge cases come next. If a handler fires after `UnregisterHandlers` has been called, it depends on how the store iterates handlers; I should check that. Calling `UnregisterHandlers` twice should be harmless as long as the store ignores handlers it doesn't know. `RefreshItemsAsync` may need the same protection against exceptions. I'll look at it separately instead of assuming it already has it.

Tests should check that after `UnregisterHandlers`, raising a product or product type change event on the store no longer triggers a call to the service. Before unregistering, the same event should trigger exactly one refresh. Another test should make `GetAllAsync` throw and check that the error is logged, the dialog manager is asked to show an error, and the exception does not escape.